In the layout code that builds the parameters panel, the local variable holding the function label's width is named `labelH`, which reads as a height. Its comment also calls it a height-style name while describing it as a width. It sets the label's Width and the horizontal offsets of the combo box and the inner parameters panel. The misleading name makes the layout arithmetic harder to read and invites someone to use it for a vertical measurement by mistake. The name and comment should say plainly that this is a width. On-screen layout must stay exactly the same.

Right now the constructor declares `startX = 20`, `row1Y = 25` and `labelH = 60`. It uses `labelH` only horizontally. It is the Width of `lblFunc`, part of `cmbFunc`'s Left (`startX + labelH`), and part of the inner `paramsPanel`'s Left (`startX + labelH + 190`). Vertical values come from `row1Y` and literals like the label Height of 26, never from `labelH`. So the "H" suffix simply misdescribes the variable, and the comment above it repeats that name while saying it is the label width.

The fix is a pure rename to `labelW` in the declaration and all three uses, plus the comment. I considered replacing the variable with inline literals or deriving positions from `lblFunc.Right`. That would be a larger change to the layout logic, though, and the intent here is only clarity. A local rename keeps every computed value identical: label width 60, combo Left 80, params panel Left 270. The variable is local to this block, so no other code or file should need updating, but I'll grep the method for any leftover `labelH` so the build still succeeds.

Nothing behavioral changes, so there is no real edge case. The one risk is missing a use site, which the compiler would catch. If anything is tested, it should pin down that `cmbFunc.Left` stays at `startX` plus the label width, and that the params panel still sits 190 pixels beyond that. That confirms the rename did not shift the controls.